CPolyPt's copy constructor and IsJump copy fields into temporary locals before using them. The same noise shows up across the geometry types. The code should read directly off the fields, for clarity, while keeping exactly the same behavior, including the NaN jump-marker check.

At present the CPolyPt copy constructor copies m_mpd and then pulls ppt.m_pnt into a local p. Only after that does it build a new CPoint2D from p. IsJump copies m_mpd into a local mpd and passes that to double.IsNaN, and it leaves a stray blank line before the closing brace. Neither local does anything. I want to pass ppt.m_pnt and this.m_mpd straight through, which matches the same cleanup in the CPoint3D and CVector3D operators and conversions.

Behavior has to stay the same. The copy constructor must still make a fresh CPoint2D, so the copy doesn't share the point reference with the source. IsJump must keep using IsNaN and not switch to an equality test, because NaN never equals itself. I'll keep the comment that explains this. A test should check that a copied CPolyPt holds a distinct point with equal coordinates. It should also check that IsJump is true for a NaN m_mpd and false for ordinary values.